The interview arrangement dialog opens in the wrong place. Both when creating an arrangement and when editing one from the calendar, it appears too high and ignores where the main window actually sits on screen. If the window has been moved, the dialog can end up detached from it or partly off-screen. It should open centred on the main window.

Both places that open the arrangement dialog set StartPosition to Manual. Each then computes Location as this.Width / 2 - frm.Width / 2 for x and this.Height / 2 - frm.Height for y. Those figures are relative to the form's size only, but Location on a top-level form is in screen coordinates, so the window's Left and Top are never added. The y offset also subtracts a full dialog height instead of half. For a 1000x800 form at (0,0) and a 400x300 dialog, that gives (300,100) rather than the centred (300,250).

I'm adding this.Left and this.Top and halving frm.Height, and I'm doing it in both the create and edit paths so they agree. I'm keeping the manual positioning rather than switching to CenterParent, because the dialog is shown modeless via Show(this), and I'm not confident CenterParent is honoured there. I'll update the comment to the new worked example. The test for the double-click edit path should check that the dialog's vertical midpoint equals the window's and that its top is not above the window's top.